The element-editing code (deleting, inserting, selecting, grouping and ungrouping elements) is full of explicit casts that do nothing: casting nulls passed to the edit event arguments, casting items read from an element list that already returns `ISGElement`, and casting group elements to `ISGElement` before adding them to or removing them from a list. These casts add noise, hide which overload is actually meant, and make the code harder to read and review. I want them removed here and in similar spots in the project. Behaviour must stay exactly the same, including which events fire and with what arguments.

The sheet's edit methods build an `SGElementEditEventArgs` before delete and insert, fire `OnBeforeDelete` or `OnBeforeInsert`, and honour `CancelEdit`. Today each call casts its `null` argument to `ISGElement` or `ISGElementCollection` to match the other argument. The selection loop reads `elementList[i] as ISGElement`, although the collection's indexer already returns `ISGElement`. Grouping and ungrouping cast `groupElement` to `ISGElement` before `elementList.Add(-1, …)` and `elementList.Remove(…)`. None of these casts changes a value. They are leftovers that make a reader wonder whether something subtle is going on.

The real risk is overload resolution. A cast on a bare `null` can be the only thing that picks a constructor overload. I can drop it only if the other argument fixes the choice. In the delete and insert paths that argument is `element` (an `ISGElement`) or `elements` (an `ISGElementCollection`), so the single-element and collection constructors should still be told apart. I still need to check the constructor list. If a mixed overload exists, such as element with collection, or one taking `object`, the call becomes ambiguous or silently binds elsewhere.

The same care applies to `Add` and `Remove`, which take both a single element and a collection, as the `elementList.Remove(elements)` and `groupElement.Elements.Add(-1, elements)` calls show. Removing the cast on `groupElement` is correct only if its static type converts to `ISGElement` and not also to `ISGElementCollection`. If a group type implemented both, the call would stop compiling, or worse, `Add` would bind to the collection overload and insert the children instead of the group. I need to check the declared type of `groupElement` before relying on this.

The `as ISGElement` in the selection loop can go outright, because the indexer's return type is `ISGElement`. Its implicit null-on-mismatch behaviour was never in play. The same cleanup belongs in the neighbouring files. The collection indexer's own cast, the text-edit constructor's `as ISGElement`, the SVG-support and sheet-support casts, the polyline intersection argument and the envelope assignment are all upcasts or identity casts. The `as ISGSVGElementSurport` on a cloned element becomes a plain assignment, and the null check after it stays. That only makes sense if the clone's static type already implements that interface, which the compiler will confirm.

For tests, what matters is that behaviour does not change. Deleting or inserting a single element and a collection should raise the before-event with the element on the correct side and `null` on the other, and cancellation should still abort the edit. Grouping should leave exactly one new group in the list with the selected elements inside it. Ungrouping should remove that group and re-add its children. The undo records should capture the same indices as before.